The welding report pages under YLRQ that let each user pick which grid columns to show still call the user-show-columns business service by an older name, one that no longer matches the name used for that service elsewhere in the BLL. These pages need to use the current service name so they build cleanly alongside the rest of the project. Users should still be able to save, change and clear their column choice in the picker dialog. That choice is stored under show type "20" and must still be applied when the report page loads or refreshes.

The column picker dialog reads the user's saved record with GetColumnsByUserId, using the current user's id and show type "20", and uses it to pre-check cblColumn. On save it strips the trailing comma from the joined selection. It then calls AddUserShowColumns if no record exists, or UpdateUserShowColumns to overwrite Columns. The other branch looks up the record and calls DeleteUserShowColumns with its ShowColumnId. The report page makes the same lookup on first load and again after the dialog closes, then passes Columns to GetShowColumn. Every one of these calls goes through BLL.Sys_UserShowColumnsService.

The service for these records is probably exposed as BLL.UserShowColumnsService now, so the Sys_-prefixed references no longer match it. I could add a thin Sys_UserShowColumnsService wrapper that forwards to it. That would leave two names for one service and invite more drift. Pointing every call site at UserShowColumnsService is simpler. The entity type Model.Sys_UserShowColumns keeps its name, and so do the method names, arguments and the "20" key.

The key has to stay identical in both pages, as the comment in the report page warns. Otherwise the saved choice is written but never read back. Besides these two pages, I still need to search the project for any other Sys_UserShowColumnsService references. A check should confirm that the project builds and that saving a selection makes it show up on the report. Changing the selection should update the record rather than add a second one. The clear path should remove the stored record so the report falls back to its default columns.